When a 4S device is upgraded from 1X to 2X, the tool packs the backed-up flash before sending it to the device. If packing fails, for example because the archiver 7za.exe is missing, the upgrade still continues and sends a file that is missing or broken. The row should fail right away and show a clear failure status instead.

Right now CompressZwjFlashFile returns void. It starts a process, waits for it to exit, and never reads the exit code. The catch block only logs the exception. So the caller always moves on to SetStatus(SetTftp) and _client.SendSetTftp, whether or not packing worked. If the process can't start (for instance the executable is missing), Start throws, we log it, and then carry on anyway. If the archiver runs but fails, we see nothing at all.

I'll make the method return bool. It returns true only when ExitCode is 0, and false from the catch. In the ZWJ_4S_1X_To_2X branch, a false result marks the row Failed with Resource1.failed, formatted with UpdateZwjStatus.Text(row.UpgradeStatus), and then returns before the TFTP step. That keeps it in line with how other failures are probably reported. It also means the message names the stage the row was in when it failed, instead of a new resource string.

A test should run a 1X-to-2X upgrade from a zip package on a rig that has no archiver. It should check that the row's tooltip is the failed message for the status the row was in when packing was tried, which the test expects to be GetSvrFile.